The multiplayer lobby UI object should exist exactly once for the whole session, created by whatever hosts it, not placed in a scene and left to delete its own duplicates. Returning to the lobby must not leave several instances reacting to a peer connecting.

Right now GPGMultiplayerUI's Awake checks whether _mee already points to another instance. If it does, the new copy destroys its own gameObject. Otherwise it becomes _mee and calls DontDestroyOnLoad. Because Destroy is deferred, OnEnable still runs on the doomed copy, so it also has to test mee != this before subscribing to GPGMultiplayerManager.onPeerConnectedEvent. The duplication handling therefore lives in two places and depends on timing. I am moving creation to the host, which makes a single copy, so the component can simply assign _mee, persist, and subscribe in OnEnable. The class summary should say the host makes the one copy.

The risk is that a second copy can still appear, for example because a scene still contains the component or the host spawns it twice. A new copy would then silently take over _mee, and both copies would subscribe and load the game twice. I still need to check scenes and prefabs for stray instances, and confirm that OnDisable unsubscribes. A test should re-enter the lobby several times and assert there is one instance and one scene load per peer connection.